The UI test helper used by the PCTimeOut tests cannot drive a timer all the way to its end. When a session or other timer runs out, the lock screen shows up. The tests have no way to wait until it offers "Unlock", press it and enter the password. A test that fails partway also leaves its main window running with live timers, and those can spill into the next test. Timer tests need to finish the lock screen cleanly, and every test needs to leave no running main window behind, even when it fails.

Right now `When<T>` queues an answer that fires on the first open form of type T. For the lock screen that is too early. The form can appear before its resume button reads "Unlock", and a click at that point does not lead to the password prompt. I want the answer to fire only once the form is actually ready. So I'm giving `When` an optional `ready` predicate. The answer is skipped, not used up, until the predicate returns true. Callers that pass nothing keep the current behaviour. On top of that, `AnswerLockScreen` queues a click on `btn_Resume_Click` gated on the button text being "Unlock", followed by the usual `AnswerPassword`. I'm adding a predicate instead of a lock-screen-specific polling loop because the answer list is already the mechanism that matches forms as they open.

The second problem is cleanup. `Run` only clears the answers and signals done in its finally block. If an assertion throws before the test calls `Stop`, the `Form1` keeps its timers ticking. I'll record every form that `Start` creates in a `started` list. In finally I'll call `Stop` on each one and clear the list before clearing the answers. `Stop` may get called on a form the test already stopped, so I need to check that `Stop` tolerates that.

Other parts have to change too. Per the Mono notes, `LockScreen` must report its pause state from `Visible`, and it must let a close go through when `DialogResult` is OK. The new timer tests should show that a session counts down, that reaching the end triggers the configured action, and that the lock screen unlocks through `AnswerLockScreen`.